The argument checks in the Zip extra-field parsing code call `Xceed.Utils.Exceptions.au` to throw out-of-range errors. That name is unclear. Across the codebase the same helper goes by several different names. These calls should point at one clearly named, shared exception helper, so that callers read consistently and stay maintainable.

Right now this parser validates its inputs before it handles the Zip64 header. A null `data` gets an `ArgumentNullException`. If `offset` is below zero or greater than `data.Length`, or if `size` is negative or `offset + size` runs past `data.Length`, it calls `au.ThrowArgumentOutOfRangeException` with the parameter name, the value and a message. The helper's name says nothing about what it does. Elsewhere the same operation is reached through `ThrowHelper`, `ExceptionHelper` and `ExceptionThrower`, which makes the call sites inconsistent.

I'm pointing both calls at `Xceed.Utils.Exceptions.ThrowException.ThrowArgumentOutOfRangeException` and keeping the arguments and messages exactly as they are. The boundary conditions stay untouched, so `offset == data.Length` with a zero `size` is still accepted. The other extra-field parsers, the stream classes and the split-size setter need the same rename. The public-exception checks move to `ExceptionFilter.IsPublicException`. Any remaining references to the old names still need a look. A test should confirm that out-of-range `offset` and `size` still throw `ArgumentOutOfRangeException` naming the right parameter.